The field controls each use their own setter name, such as SetCheckBox on the check-box field and SetNumeric on the numeric field, and the classes have their own type names. Callers should use one shared setter name and the new type names, with no change in behaviour.

Today FieldCheckBox.SetCheckBox sets theLinkLabel.Enabled from inAllowEdit, assigns theControl.Checked, and returns a bool. FieldNumericUpDown.SetNumeric does the same with a decimal. The operation is the same in both, but each class names it differently, so calling code must know which field type it holds. I give both setters the same name, ABBBABBB1927, and rename the classes to ABAABABA6324 and BABBBABA4676. The meaning of these new names is unclear, but I apply them the same way everywhere. I do not pull the setter up into Field as a virtual method, because the value types differ (bool versus decimal) and there is no common signature. Same-named methods in each class keep the calls uniform without forcing that.

Every constructor, caller and designer reference to the old class and method names probably needs updating in the other files, and that still needs a look. The comment in theControl_CheckedChanged names the setter, so it has to follow the rename. The logic itself stays as it is. A test should check three things through the renamed setter: Checked follows inValue, the link label's Enabled follows inAllowEdit, and a programmatic toggle still raises OnChangedValue with "True" or "False".